The scene tests in this fixture pick cards from the seeded test account by slot index, but the indices they use are off by one from the slots the seeded cards actually occupy. Because of that, each test acts on a different card than intended, or on a slot that holds no card at all. A test can then fail for the wrong reason or pass without checking what it claims to check. Every test should select the card it means to: base and material cards for enhance, evolve and synthesize, cards to sell, store, lock and break, and the card placed in the grow egg.

Each test opens a scene through Open with a sub-type, a base slot (or -1 when there is no base), and a list of material slots. It taps the OK button and then checks Game.UserCardInfoList.GetInfo and _game.Account by those same slot numbers. The numbers in use today run from 0 to 12, one card or group of cards per test. Enhance uses 3 and 4, evolve uses 5 and 7, sell uses 9 and 10, storage uses 12, lock uses 6, synthesize uses 1, 11 and 2, craft break uses 8, and grow uses 0.

The seeded cards are probably numbered from 1, not 0. That would explain why the grow test, which passes slot 0, never reaches a real card. It would also mean every other test is aimed one slot low. I still need to confirm this against the setup that seeds the account. There may instead be something in the game that treats slot 0 as "no card". Either way, the fix on the test side is the same: move every card slot up by one.

I could change the seeding so slots start at 0 again. I prefer to leave the fixture and the game code alone and fix the tests. The seeded layout is the source of truth. If slot 0 really is a sentinel, a card placed there would behave oddly across the whole game, not only in these tests. The shifted numbers are 4 and 5 for enhance, 6 and 8 for evolve, 10 and 11 for sell, 13 for storage, 7 for lock, 2, 12 and 3 for synthesize, 9 for craft break, and 1 for grow. They keep the same relative layout, so each test still works on its own cards and no two tests share a slot.

Some numbers must not move, because they are not card slots. The -1 "no base card" argument stays. So do card data 1001, item 2001, the sell total of 2 * 5, and the CardEnhance_Money_Cost and CardEvolve_Money_Cost[0] checks. The expected levels and the enhance count stay as they are. In the grow test, RecoverySceneContext.EggSlot = 1 and Account.Eggs[0] refer to egg slots, which are a separate index, so only the card slot passed to Open and the GetInfo check change.

Within each test, every reference to a card has to move together. That covers the Open arguments and each GetInfo or Card(...) check. It also covers the SlotIndex predicate in the sell test, the storage lookup through UserCardStorageInfoList.GetInfo, and the slot number compared against Storage.Single().UserCardInfo.SlotIndex. If I miss one, a test would assert on a card it never touched. The synthesize test also needs care. Its base comes from the recipe, and only slot 2 is asserted as consumed. I will keep that assertion matching the first material.

After the fix, the tests should pin down that each operation changes the card it was given. Enhance should raise the base to level 2 with one enhance and remove its material. Evolve should level the base and consume its material. Selling should remove both cards from the client list and the account and pay their value. Storing should move the card out of the list and back again. Locking should set Locked on the card in both places. Craft break should produce the material item. Growing should level the card in the egg. Enhance and evolve should also charge the expected money.